There is no way to ask whether a saved FTP connection, identified only by its name, currently has a live open session, or to close its sessions. The saved-connections tree needs both, so it can show connection state and let the user disconnect a named connection.

The class already keeps the set of open ToadFTPConnection objects behind Connections. It maintains that set through handlers such as FTPConnectionOpened, which locks connections. Callers like the new ConnectionControl hold a connection's name, decoded from the ConnectionName attribute in FTPConnections.xml, and its FTPConnection element's XML as the node's Tag. They have no object reference. So I am adding two static name-based helpers next to the existing lookup.

The first returns true only if some connection with a matching ConnectionName also reports IsConnected. An entry that is open but has dropped should not count. The second calls BackgroundClose on every entry with that name, not just the first, because several sessions may share a name.

The enumeration over Connections worries me. If that property exposes the live collection, and closing or another thread removes an entry while I iterate, the foreach could throw. I still need to check whether Connections hands back a snapshot taken under the lock. Tests should cover these cases:
- an unknown name, which gives false and does nothing
- an open but disconnected entry
- two entries sharing a name, where both get closed